Receipts handed to the request status collector can be left unpolled. If a receipt is queued just as the background polling loop finds the queue empty and is finishing, a start request sees the task still running and does nothing. The receipt then waits until some later request starts a task. Every queued receipt should be polled promptly.

Right now RequestStartTask checks IsTaskRunning and calls StartTask, which builds a task that loops while _receiptQueue is not empty, calling Poll and sleeping INT_JOIN_WAIT between passes. The existing comment already admits the gap. The loop's emptiness check and the task reaching a final state are separate moments. A receipt enqueued in between finds IsTaskRunning still true, so no new task starts, and the old one exits without polling it. Two start requests racing each other could also both pass the check.

I'll add a private lock object, _sync. RequestStartTask does its check-and-start under it. Inside the task, the loop takes the same lock to test _receiptQueue.IsEmpty, and when the queue is empty it sets _task to null before returning. Any start request then either runs before that test, so the loop sees the new receipt, or runs after _task is cleared, so it starts a fresh task. This relies on IsTaskRunning treating a null _task as not running, which I still need to check.

I could have patched the window with a re-check after the loop, but that only shrinks the race. Poll and Thread.Sleep stay outside the lock so callers never block for a full pass. The enqueue path probably goes through RequestStartTask, and I should confirm that. A test should enqueue a receipt right as the loop drains and assert that it is polled without another request being made.